The test dialog watcher gets stuck when answering a dialog opens another one. For example, accepting a save-file dialog for an existing file brings up an overwrite question, and nothing answers it, so the test hangs. The watcher should keep answering each modal dialog as it appears, including ones opened by its own answers. Each dialog should still be recorded and reported once.

Today the timer tick goes through the open forms and picks the first modal one. It records and reports it, then answers it on the spot. It either lets the Answer callback handle it, or fills the drop-down ComboBox with FileName and clicks AcceptButton (or closes the form). All of that happens inside the tick handler. If the click opens a second modal dialog, its message loop runs while we are still inside the tick. Probably the tick does not fire again into the watcher while that handler is on the stack, so the overwrite question is never answered.

The fix is to record the dialog during the tick and post the answer with form.BeginInvoke, so the tick returns first. Once the answer runs, its nested modal loop leaves the timer free to handle the new dialog. Because the posted answer runs later, the same form can still be open on the next tick. I keep a HashSet of forms already being answered and skip them, so Dialogs and Report see each form once and the form is not answered twice. A test should answer a file dialog whose acceptance raises an overwrite prompt. It should check that both are answered and that each appears once in Dialogs.